The symbology example host cannot add a shapefile layer. The map module lets a user open a .shp file and place it on the map, but the example window has no menu or command for it. So the only way to exercise the symbology side of adding a layer (new tree node, stored settings, the logged event) is to call the data accessor from code. The host needs a Map menu command that adds a chosen shapefile the same way the real application does, including how the projection is picked.

Right now the host's constructor registers the workspaces, loads the Symbology module, and wires up project events. Nothing lets a user bring in a shapefile. ISymbologyDataAccessor already offers AddShapeFileLayer taking a file name, a flag for using the file's own projection, and a projection string. Tests reach it directly. The example should reach it through the window, as the map module does. The shell form is getting a menu strip and an AddMenuItem(menuText, itemText, click) helper that builds a top-level menu on first use. Here I register "Add shapefile layer..." under "Map" right after the module loads.

The handler opens an OpenFileDialog limited to *.shp and rules the projection the way the map module seems to. If a .prj with the same base name sits beside the file, useProjFile is true. Either way I pass the project's projection string from ISetupDataAccessor.GetMapProjectionString(), and the accessor probably uses it only when there is no .prj. I could compute the projection only when there is no .prj, but passing both mirrors the module and keeps the handler flat. Adding a layer needs an open project, so I check ProjectRoot for null before showing the dialog. With no project the command does nothing, and cancelling the dialog does nothing too.

This file needs System.Windows.Forms for the dialog and the Symbology services namespace for the accessor. A test should pin down what the menu command leads to, as LayerListTests does with the accessor. A new node named after the file ends the tree, the layer's stored data holds that file name, and the log ends with SymbologySettingModified for that layer.